When a reject arrow is inactive, reading its colour back returns the dimmed alpha instead of the alpha that was set. Code that reads and rewrites the colour then dims the arrow further. The getter should report the colour as set. Separately, the trail's UV scale should be configurable rather than a fixed 0.7.

Right now the color getter just returns whatever m_arrowBasis.GetColor() reports. When the arrow is inactive, the alpha is probably multiplied by kInactiveAlpha somewhere else in the class. So a caller that reads color and assigns it back, for example to tweak RGB, gets the dimmed alpha. That gets dimmed again, and the arrow fades a little more on each round trip. I'll fix this in the getter. When !m_bActive, I divide the alpha by kInactiveAlpha, which restores the value as it was set. I prefer that to keeping a separate copy of the colour, because it doesn't add state that can fall out of sync. It does rely on kInactiveAlpha being nonzero, and on the inactive dimming being exactly a multiplication by that constant. I still need to check both against the dimming code.

I'm also replacing the hardcoded trail UV scale of 0.7f with m_trailUvScale. That field must exist and be initialised before this constructor code runs. A test should set a colour, deactivate the arrow, read color back, and expect the original alpha. A set/get loop repeated while inactive should leave the alpha stable.